On the 1099-MISC screen, the Other income, Rents and Royalties boxes, and the three W-2 box 14 "other" amount lines, do not keep what the user typed: the text is rewritten while it is copied from the form into the view model. These amounts should reach the view model exactly as entered, and commas should be dropped only when the form data is saved.

Right now the 1099-MISC control sends txtOtherIncome, txtRents and txtRoyalties through ValidationList.CheckAmtField on the way into _VM, and the W-2 control strips commas from txtOtherAmt1..3 with Replace before setting OtherAmtLine1..3. The transformation therefore happens at copy time, inside the UI controls, so the view model never holds the user's real text. I want the view model to mirror the text boxes for these fields, so I assign the raw Text directly. The other 1099-MISC boxes, such as FederalTaxWithheld, Rents' neighbour PmtSubstituteInLieuOfDivOrInt and the Section 409A amounts, keep their CheckAmtField calls untouched. I am not moving those, because this task covers only these six fields.

Since nothing strips commas at copy time anymore, I reword the summaries on IrsForm1099miscVM and IrsFormW2VM to say the amounts are "saved without commas". The save path still needs a look to confirm that it actually removes commas from these properties. If it does not, "1,500" would be stored as typed. I also need to check that anything reading OtherIncome, Rents, Royalties or OtherAmtLine1..3 before the save can handle commas or text that CheckAmtField would have rejected or changed. A test should type "1,234.56" into each field and check two things: the view model holds exactly that string, and the saved row holds "1234.56". Empty input should stay empty.